The new stage and obstacle tests need to build objects the way a scene does. Each object starts inactive, holds the components its script fetches on Awake, gets the script's serialized fields set, and is then woken. Right now only the look tests in the run test file can do this, through a private helper that returns a SpriteRenderer. The set-up should be available to every test class built on the shared base class.

At present, Look<T> in the run tests does everything itself. It creates an inactive GameObject named after T, adds a SpriteRenderer, adds T, sets each name/value pair in fields through Host.Set, activates the object and returns the renderer. The sequence is what counts. Scripts read their sibling components and fields on Awake, so every dependency has to exist before SetActive(true). A boar needs an Animator, a Rigidbody2D and a collider. A barrel needs two colliders, one of them a trigger, and that trigger can only be added by hand between creation and waking. A wood box needs an Animator. Copying the sequence into each test class would duplicate it, and one private helper per obstacle would not scale.

So I split the sequence in two protected static helpers on the shared base class. Obj(name, types) makes the inactive object with its parts, and the caller can still adjust it afterwards. With<T>(go, fields) adds the script, applies the pairs and activates. Look<T> then becomes With over Obj, and GetComponent<SpriteRenderer> returns the renderer, so the look tests behave as before. The fields array is still read in pairs, so it has to stay even-length. An odd count would break at fields[i + 1], as it already did. Obj also serves on its own: a background test activates a plain collider object itself. The existing look tests will check the refactor.